Firing nitro again while a boost is still running leaves the car permanently faster: once both boosts end, the top speed stays above its normal value. Overlapping boosts should always end at the car's own top speed and torque. A path follower set to start in reverse on the helicopter path should also move from the far end and need regression coverage.

Today ApplyAcceleration in NitroController reads m_Topspeed and m_FullTorqueOverAllWheels before it adds its deltas, then writes those saved values back after the wait. When a second boost starts while the first is live, it saves the already-boosted values. The first boost ends and restores the base values. Then the second boost ends and writes the boosted values back, so the car keeps them. Tracking a counter of active boosts would also work, but the simplest fix is for each boost to subtract exactly the deltaTopSpeed and deltaTorque it added. Every add then pairs with one subtract, whatever the order or overlap. The RaceTests nitro test should call turnNitroOn, wait one second, call it again, wait long enough for both boosts to end, and assert m_Topspeed is back at 150.

In the same file I am adding a check for CurveMover with startReverse. A fresh mover on the HelicopterPath BezierCurve should begin at the far end and head back. After one second its z should still be well beyond GetPoint(0).z plus 50. If the mover starts at or near point 0 instead, that check catches it. The reverse-start logic in CurveMover itself still needs a look.